The trip plan code no longer builds against the shared parameter lookup library. Its status and activity lookups still pass ReturnTypes.iID and ReturnTypes.iCode, but the library's code elsewhere uses plain names such as ReturnTypes.ID, so these calls no longer resolve. Three places are affected: changing a trip plan's status, checking which New or Approved plans block a driver, and resolving pickup and delivery activities when consignments are updated. Each should pick the same status row and activity parameter as it does today. The file needs to compile again with the lookups unchanged in meaning.

This file builds SQL around status and activity lookups. The status change writes StatusID from clsTripPlanStatusVar.GetValue(eNewStatus, typConnection, ReturnTypes.iID), guarded by the existing StatusID. The driver check filters StatusID IN (...) over the New and Approved statuses, fetched the same way. The consignment update works out pickup and delivery activity IDs in two steps. First, clsParamVar.GetID matches the TripPlanActivityTypeVar value against TRIP_PLAN_ACTIVITY_TYPE using ReturnTypes.iCode. Then clsParamVar.GetClass looks up TRIP_PLAN_ACTIVITY with ReturnTypes.iCode and that ID.

The ReturnTypes member names these calls use look out of step with the rest of the project. Code in other classes already calls ReturnTypes.ID and ReturnTypes.Code with the same clsParamVar methods, and the i-prefixed members appear nowhere else I'm touching. The enum has probably been tidied up so that each member is named after the column it selects. Other callers are being moved off older names such as PrimaryID and Numfield3 at the same time. I'm treating iID as ID and iCode as Code.

I'm updating the call sites rather than adding the old names back to the enum as aliases. Aliases would keep two names for one meaning, and the shared enum is clearly being brought down to a single naming scheme. Only seven references in this file need to change, and the values passed stay the same.

The real risk is meaning, not syntax. I need to confirm that ReturnTypes.ID makes clsTripPlanStatusVar.GetValue return the status row's database ID, as the comment above the status change says, and not a code or enum value. Otherwise the UPDATE could silently write the wrong StatusID, or the IN filter could stop matching any plans, and nothing would fail loudly. The same applies to ReturnTypes.Code in the activity lookups. Some of the other files are not just renamed: members like SpecialCode become NumField1 or Code. So I should check that Code is the right match here and is not meant to become a different column. If either GetID call returns 0, GetClass would get 0 and likely return nothing. That behaviour is the same as before and is not something this change should alter. I also still need to search the rest of the project for any remaining iID or iCode references.

A test should pin down three things. Changing a plan's status stores the status row ID for the target status. A driver with only New or Approved overlapping plans shows as blocked, while other statuses are ignored. Updating a consignment resolves the same pickup and delivery activity parameters as before.